In FC_ChaserController.GetSpawnCoor, the loop-control flag is named isRaycast, but it really means "still looking for a valid spawn point". The name suggests something about raycasting, which is misleading to anyone reading the spawn logic. Rename it so its meaning is clear, and keep the behaviour exactly as it is.

GetSpawnCoor keeps drawing randomX and randomZ between minDistance 7 and maxDistance 10 and raycasts down 20 units from originPost. The boolean only flips to false when the ray hits a collider whose tag is not GameParam.TAG_BUILDING. At that point temp_coor is set with y at 0.01f. So the flag tracks whether the search is still running, not whether a raycast happens, and isRaycast misreads as "should I cast a ray". I am renaming it to isSearching. I could restructure the loop with break or return instead, but that would risk changing the retry behaviour in a method that is otherwise untouched, so a pure rename is the safer choice.

FC_Chaser.GetSpawnCoor has the same loop with the same flag, and it gets the same rename so the two stay consistent. Other duplicates of this loop probably exist and still need checking. The loop still has no exit except a valid non-building hit, and I am not changing that here. There is nothing new for a test to cover beyond confirming that spawn coordinates behave the same as before.